Sorting lists and slicing them with a negative step both misbehave. The sort comparator says two equal doubles are unequal, and it can give the wrong order for ints far apart in value, so sorts may fail or misorder. A list slice with a negative step, such as reversing with [::-1], always returns an empty list instead of walking backwards. Both should work as Python users expect.

itemComparer has two flaws. For two ints it returns (int)o1 - (int)o2, which overflows when the values are far apart with opposite signs and then reports the wrong sign. For two doubles it returns -1 if o1 < o2 and 1 otherwise, so equal values never compare as 0. That breaks the rule that compare(a, a) is 0 and that swapping the arguments flips the sign, which List.Sort probably relies on. The mixed int/double branches already use CompareTo, so I will use CompareTo for the same-type pairs too. That fixes the overflow and the equality case. It also orders NaN in a consistent way, which a hand-written < test would not. The doc comment has to lose the remark about doubles never being equal.

In getRange, negative indices are normalised first, and then the whole body is guarded by idx2 > idx1. A backwards walk from a high idx1 to a low idx2 always fails that guard, so the result is empty. I will also let the body run when step < 0 and update the comment to match. The doc comment already describes a negative step as walking from idx1 down to just above idx2, but I still need to check that its stepping loop handles that case correctly. Tests should cover sorting a list with duplicate doubles and with ints near the int limits, and reversing a list or taking every second item from the end.